The detail-view code no longer compiles against the current `cField` API and current enum names. Old member names such as `RelationTable` and the old `Grid.Util`/`Grid.Utils` usings are now broken. Realign the detail-view files so the client builds again. Drop-down column filtering must behave exactly as before.

In this file, the drop-down column loop skips any column whose related table differs from the field's own relation table. It reads that table through `this.Field.RelationTable`. That member no longer exists on the field type, so the check fails to build. The field now exposes the same concept as `LinkDatabaseObject`, which carries a `Name`. The fix is a straight rename. I keep the null guard on the field and on the linked object. I also keep the name comparison against `relTable.Name`, so columns from other lookups still do not widen the drop-down, and a field with no link still lets every column through.

The usings for `Grid.Util` and `Grid.Utils` no longer resolve, so they go. The sibling detail-view files need the same treatment, since they also use old `cField` members and enum values. I should check that `LinkDatabaseObject` means the same relation, not some other link. A test should confirm that columns from a foreign lookup table are still excluded.